Two text boxes on the simulator's main form break the naming scheme every other parameter box follows. The software-version box is called `banbenhao`, a name that does not say what it holds. The analog dead-zone box is called `bt_analog_dead`, whose prefix suggests a button even though it is a text box. The field that remembers the drive's reported version, `banbenhao_temp`, is just as unclear. These names make the form and the UI tests hard to read and search. Each should be named like its neighbours, with its register number and purpose, and behaviour should not change.

Almost every parameter text box on this form is named `tB_<register>_<purpose>`, such as `tB_33_Den`, `tB_21_EnC_Offset` and `tB_1D_PLimit`. Two are outliers. The version box is `banbenhao`. The reply handler fills it when `tempAVariable[m] == 0x31`, reading from `tempByte[25]`. The dead-zone box is `bt_analog_dead`. It is filled for register `0x34` from `tempByte[32]`, and its text goes into `registerList[xRegIndex[19]]` during the download. The `bt_` prefix reads like a button, while the control is a `TextBox` with default text "50". The version box defaults to "Unknow". The private int `banbenhao_temp`, initialised to 15010, holds the raw version. The download path compares it against 15030 and refuses to continue below that.

Going by the registers they serve, the natural names are `tB_31_Version` and `tB_34_Analog_Dead`. For the field I'm choosing `m_driveVersion`, which matches the `m_` style of `m_keyFlag` and `m_start` next to it. I'm only renaming. The version-0 branch that writes 0x36BA into the box while the field keeps 0 stays exactly as it is, and so does the 15030 threshold check. I'm also leaving "Unknow" alone, since the text could be matched elsewhere and this task is not about wording.

In the designer code I have to rename the field declarations, the instantiation, the `Controls.Add` calls on `groupBox3` and `gB_key`, the section comments, and the property assignments. The `Name` string has to change too. The tests find controls by that string through `h.Text(...)` and `h.SetText(...)`, so a stale `Name` would break them quietly even though the code still compiles. Location, Size, TabIndex and Text stay the same, so the layout does not move. In the code-behind I need to update the reply handler, the download's register assignment, the version guard, and the `m_tBList.Add` entry. Its comment that mentions `banbenhao_temp` should name `m_driveVersion` instead. Other code could still use the old names, including other files that are not open right now. A full-solution build will catch any C# references, but string lookups will not fail at compile time, so I'll search for the old names as text.

One edge case worth noting: `m_tBList` probably drives bulk enable/disable or validation. The dead-zone box has to stay in that list in the same position, and renaming the reference keeps that.

For tests, the existing upload test should now read "15030" from `tB_31_Version`. The download test should set `tB_34_Analog_Dead` to "77" and still get the same `DownloadOrder` of writes. If both pass with only the lookup strings changed, that shows the rename left the protocol behaviour alone.